The crew edit form no longer compiles because the bare name `Utils` in its edit, delete and save audit calls is ambiguous. Other forms have the same problem with names such as `Incidents`, `Tips` and `DocManagement`. The project needs to build again, and the audit entries must be recorded exactly as they are now.

The crew form's `btnEdit_ItemClick`, delete and save handlers each call `Utils.UpdateAudit` with a message built from `Crew.Name`. Inside `namespace NorlaVio.UserInterface`, the name `Utils` no longer resolves to a single type. It is probably colliding with another `Utils` brought in through a namespace or using directive, possibly a DevExpress one. The same kind of clash between business-logic classes and entity types or fields shows up elsewhere, for example `Incidents`, `JobStatuses` and `EmployeeChargeRate`.

I'll qualify each call as `BusinessLogicLayer.Utils`. That resolves through the enclosing `NorlaVio` namespace, matches how the other forms are being fixed, and only touches the offending references. A using alias or a rename would be broader than needed. Behaviour has to stay the same. Delete still writes its audit entry only when `Crews.Delete` reports success, and the form still closes after a Yes. Save still calls `Crews.Save(ref crew)` before auditing. A check should confirm the project builds and that the audit message texts, such as "Save Crew: " followed by the name, are unchanged. The other files with ambiguous names need the same treatment.